The global customer ship-to handling kicks in for account types that are not in the configured AccountTypes setting. For example, an ID of 1 matches a configured "12" or "10". It should run only when the customer's account type exactly matches one of the listed entries, or when the type is 0. Also, an unrecognized setting name is currently treated as a failure, and it should not be.

Today the check calls GetSetting(HQConnectionString, "AccountTypes") and runs string Contains on the whole value with AccountTypeID.ToString(). That is a substring search, so any ID whose digits appear anywhere in the setting passes. "1", "2" and "0" all match "10, 12". I want to split the setting into tokens on commas and spaces, drop empty entries, and use LINQ's Contains on the result for an exact match. That needs System.Linq. Splitting on both characters covers "10,12", "10, 12" and "10 12" without trimming each item. The explicit AccountTypeID == 0 branch stays as it is. A test should confirm that ID 1 is rejected for "10,12", ID 12 is accepted, and an empty or whitespace-only setting matches nothing except type 0.

In the property setter, the chain that ends with the sdbTimeout branch has a final else that sets bSuccess = false. That probably makes any unknown property name fail through the !bSuccess path. I'm dropping that else so unrecognized names are ignored rather than reported. I still need to check what the !bSuccess block does and whether callers pass extra names that used to trip it. A test should confirm that setting an unknown name no longer fails.